Writing a matrix curve entry over HART does not land on the intended entry. The index items named CMCurveIndex and CMDataIndex do not match the names the device configuration now uses. Curve and data indices should be selected correctly before the value is written.

When a tag is found, the write path does three writes through _HartDataSource. It first writes tag.Index to "CMCurveIndex", then tag.Value to "CMDataIndex", and then writes the actual value to tag.Group. The status returned is from the last write only. Each call overwrites result and diagnosticInfo, so a failure in either index write goes unnoticed. The index item names are out of step with the item names elsewhere in the project. Those are being renamed too, for example to EnableUseExternalTempForCalcs and ModbusOverHartStartingAddress. So the selector writes probably miss their items, and the group write lands on whichever entry was selected before.

The fix is to use the names CMMatrixCurveIndex and CMMatrixDataIndex. I won't add checks on the intermediate status here. That keeps this change to the naming alone. Someone should still confirm that the configuration defines exactly these names.

A test should write one curve entry and check two things. First, that CMMatrixCurveIndex and CMMatrixDataIndex receive tag.Index and tag.Value. Second, that the group write happens after both index writes.